Validating a factor throws a NullReferenceException when the command has no SecondaryUnits list. Documents built by other modules, such as a forecast's supply document, can arrive that way. The validator should treat a missing list as "no secondary unit for this row" and go on to report ordinary validation failures instead of crashing.

For each row, FactorValidator looks up the matching secondary unit with command.SecondaryUnits.FirstOrDefault, keyed on the row's product code and unit code. When a caller leaves SecondaryUnits null, that call dereferences null and the whole validation blows up. The forecast path probably sends its supply rows with only a product code and no units, so that is where it surfaces. FirstOrDefault can already return null when no unit matches, and productUnit is declared nullable, so the rest of the rule has to cope with a null unit anyway. A null-conditional on the collection gives the same result as an empty list.

I could instead default SecondaryUnits to an empty list on the DTO or fill it in the forecast handler. Guarding here covers every caller and changes nothing when the list is present. The forecast test should now expect these rows to be refused by the validator, and no forecast should persist. The max forecast code should stay at 1 afterwards.